Text that our PDF reports draw through the text formatter does not reliably follow the alignment we set. Body text is meant to be justified, and the page footer puts the footer text on the left, "Page N" in the centre and "BELTARO DISCIPLINARY" on the right of the same box. These need to land where asked and start at the top of their box, in both report generators, so footers stay readable and body text keeps its layout.

Right now each block sets tf.Alignment on a fresh XTextFormatter (TextJustify for body text; Left, Center, then Right for the three footer strings), then calls DrawString with only text, font, brush and rect. With that short overload, the vertical placement is left to the library's default, and I can't rely on it honouring the horizontal setting I just made. That probably explains why output does not match what the code asks for. For the footer it matters most, since all three strings share one rect and only the horizontal alignment keeps them apart.

I'll call the overload that takes a TextFormatAlignment, passing Horizontal = tf.Alignment so the value already set is the one used, and Vertical = XVerticalAlignment.Top so text starts at the top of the rect. That means the layout height calculation (calcUsed) still matches where the text begins. I'm not switching to XGraphics.DrawString with an XStringFormat, because the body text depends on the formatter doing its own wrapping inside rect. XVerticalAlignment lives in PdfSharpCore.Drawing.Layout.enums, so both files need that using. The other generator has the same four calls and needs the same edit. Tests read the PDF back with pdftotext. They should check that the footer text, "Page N" and the right-hand label all come out as separate readable strings, and that justified body text with line breaks still shows every line.